Several test classes in the test project each build their own throwaway temp folder in the same way: a random folder under the system temp path, created in the constructor and deleted in Dispose. Their field names and prefixes differ slightly. SpecialTests also keeps its own copy of the code that packs a drawn bitmap into a QIL image. I'd like one shared setup for the temp folder and no duplicated image-building code, so each test class stays small and consistent.

Right now SpecialTests, QilDllTests, WImageTests, WSearchTests and PlainJobTests each declare a readonly folder path built from Path.GetTempPath() plus a prefix and a Guid. Each creates that folder in its constructor and deletes it recursively in Dispose. The field is m_strDir in some classes and m_dir in others. I'll move this into a base class, TempFolderTest, that exposes m_strDir and a virtual Dispose. Each class then inherits from it in place of implementing IDisposable itself, and every m_dir reference is renamed to m_strDir. WSearchTests needs the most care. It sets Environment.CurrentDirectory to the folder in its constructor, so the base constructor must create the folder first. Its Dispose becomes an override that restores the working directory, resets QilDll, releases the licence, and calls base.Dispose() last, so the folder is deleted only after it is no longer the current directory. The base class likely also needs to stay compatible with xUnit's per-test construction.

Separately, the MakeImage helper in SpecialTests has its own loop that copies bitmap reds into a 4-byte-padded row buffer. QilDllTests.MakeImage already does the same packing through a pixel callback, so SpecialTests can pass (x, y, c) => bmp.GetPixel(x, y).R to it. The existing tests should pass unchanged and leave no stray temp folders behind.